The ERP database entities, including ExchangeRate, all carry the same generic summary comment, which tells a reader nothing about what each entity holds. Every property setter also spells out its own property name by hand, which is redundant and lets a copied setter report the wrong property. The entities should be described individually and notify changes without repeating names.

Right now every setter on ExchangeRate (CurrencyId, CurrenyID, Date, ExchangeRateValue, ValidDate) calls SetProperty with the backing field, the value and nameof of the property. The name is repeated in each setter, so a setter pasted from a neighbour and not fully edited would quietly raise change notification for the wrong property. I plan to drop the third argument and let SetProperty take the name from the calling member. First I need to check that BaseEntity.SetProperty's name parameter is optional and marked with CallerMemberName. Inside a property setter the caller member name is the property name, so the raised names should match what nameof gives today. That includes the oddly spelled CurrenyID, which must still come out exactly as CurrenyID so that any binding on it keeps working.

The class summary becomes a short description: the exchange rate of a currency on a date. Contract, Quote, SalesCatalogRow and the other entities get the same two edits. A test should set each property and assert that PropertyChanged fires with the exact property name, CurrenyID included.